Data grids inside a DataWindow throw when the mouse moves over them, or when F2 is pressed, before any data source is bound. Both should simply do nothing until data exists. Cell tooltips should also stop going stale after the pointer leaves the cell area.

In dataGrid_MouseMove I cast the sender to DataGrid, find the parent DataWindow and take its toolTipForDataGridCells without checking DataSource. For F2, I look up dg.BindingContext[dg.DataSource] as a CurrencyManager and read cm.Count. With no DataSource, that lookup probably throws. The `as` cast can also yield null, and then cm.Count fails. The fix is to return early in both handlers when DataSource is null, and in the F2 path also when cm is null. I prefer guarding the event handlers over wiring and unwiring them on binding changes, because that keeps the fix local and cannot miss a rebind.

A second problem: when the pointer is off any cell, the else branch clears the tooltip text but leaves hitCol and hitRow at the last cell. Re-entering that same cell probably looks like "no change", so the tip never comes back. I reset both to -1 there.

Tests should check three things. Mouse moves and F2 on an unbound grid raise nothing. F2 on a bound grid still cancels the current edit. Leaving a cell and returning to the same cell shows the tooltip again.